Once a mission is won or lost, the lose sequence keeps restarting. After the timer runs out it starts again every frame, and a win that lands just before time-out is followed by the lose screen. Death also keeps telling the player to die. A finished mission should stay finished with a single outcome.

In LevelManager's update, the `timeRemaining <= 0` check has no guard, so every frame after time-out starts another WaitThreeSeconds coroutine. The `playerH <= 0` branch also has no guard, so it sends "Die" to the Player and restarts the lose coroutine every frame. The win branch starts WaitTwoSeconds and marks the level completed, but nothing stops the timeout branch from later starting the lose sequence. I'll reuse the existing `isBusy` field as a one-shot latch. Each outcome branch (death, win, timeout) sets it after it fires, and the death and timeout branches check it first. That seems simpler than adding a separate won/lost state. I still need to check what else reads or resets `isBusy`.

For tests, DieReceiver should count calls instead of recording a bool. The death test should assert exactly one Die after 3.1 s of running, with the lose canvas enabled. A new test should win M1 at 74.5 s by calling UpdateTarget(3), run 4 more seconds past the deadline, and expect only canvases "2 3" enabled.